The sale-detail grid on the POS sales screen has a set of hidden columns that carry item, promotion, salesperson and barcode data, and each one is given a width of zero. Zero is below the least width a grid column can take. Under .NET this happens to be accepted and quietly raised to the minimum, but the screen should not depend on that leniency. It should build the same way on any runtime it is run on. The wanted outcome is that these hidden columns get a width the grid accepts as it stands, with no change to how the columns look, how they are named, or how other code reads them.

Right now the grid setup builds about a dozen hidden text-box columns after ColSpecialType. They are ColshopInfo, ColspecType, ColspecSize, ColspecSheet, ColunitType, ColroundAmt, ColsaleMan, ColsaleManname, ColshopAttributeEx, Colis_MasterGive, Colis_Give, Colis_Eighteen and Colis_ScanAmt. Each one sets HeaderText, then Width = 0, then Visible = false and ReadOnly = true, and then a Name that other code looks up. The comment over the block calls them zero-width carriers. That is not what ends up happening, because a column cannot be narrower than its MinimumWidth.

The cause is the literal 0. Under .NET, a Width below MinimumWidth is pulled up to the minimum, so the request for zero already produces a minimum-width column. That result comes from the runtime's clamping, though, not from anything the code states. A runtime that checks the value instead of clamping it would probably reject 0 and stop the grid, and with it the sales screen, from being built. The fix is to ask for the width the grid would end up using anyway. That keeps the result the same on .NET and makes it valid everywhere.

I will assign each column's own MinimumWidth to its Width rather than picking a small positive number. A hard-coded number would quietly assume a particular default minimum. If it were below the minimum, it would bring back the same dependence on clamping. If it were above, it would change the layout. I also considered dropping the Width assignment altogether and letting the column keep its default width. That would change the stored width from what .NET produces today, and it would lose the intent that these columns be as narrow as possible. Reading MinimumWidth from the column itself states that intent directly.

There are a few edge cases. All of these columns are Visible = false, so their width does not affect the visible layout in either case. The change only matters for getting the grid built without trouble and for keeping the stored Width equal to what .NET produces now. The assignment reads MinimumWidth right after construction, so it picks up the default. If anyone later sets a larger MinimumWidth on one of these columns, it has to come before the Width line, or the width will lag behind it. Names, header texts, ReadOnly and Visible all stay as they are. That includes the duplicated header text on is_Give, which the existing comment already points out. The comment's warning that names must not change also stays.

The block comment also needs rewording. It should stop promising zero width and explain that the columns are set to the least width a column takes, which is what zero produced under .NET. Beyond this block, other forms in the project probably create hidden grid columns with Width = 0 in the same way. Those still need a look so the same fix can be applied consistently.

A test should build the grid and confirm three things. The first is that no exception is raised while the columns are added. The second is that each hidden column, looked up by its Name (cs_spec_type, item_size, SpecSheet, cs_unit_type, cs_round_amt, cs_sale_man, sale_manname, shopAttributeEx, is_MasterGive, is_Give, cs_IsScanAmt and the rest), exists, is not visible, is read-only, and has a Width equal to its MinimumWidth. The third is that the visible columns keep their current widths.